Three behaviours around objectives and the calendar are wrong and need test coverage. An event that spans several days appears only on its first day. With no term stored, the current academic year is worked out from the calendar year alone, so in spring it names the coming year instead of the year that began last September. Deleting a subject's objectives should leave no rows behind, including ones added just before the delete. The tests should pin all three down so they do not come back.

Today `EventCalendars.GetItems(date)` compares day, month and year of `StartDate` only, so an event running from day 5 to day 7 matches day 5 and nothing else. The fix that matches the start day, or any day between the start date and `EndDate`, compared by date, belongs in the model. In the academic-year test I add a second event five to seven days out and assert that exactly one event is returned for day 6. That also checks the widened match does not pull in the earlier same-day event.

For the academic year, the fallback calls `AcademicYearRef(DateTime.Now.Year)`, which in March 2024 gives "2024 - 2025". The fallback should step back a year before September. I check this before any `AcademicDates` row is stored. I take the start date that `Calender.AcademicYearStartDate` gives for `MadresahDatabaseFactory.AcademicYearRef` and assert that now lies within one year of it. That range check holds whatever month the suite runs in, so I avoid hard-coding a year string that would break over time. The term rows are stored only afterwards, so the existing "2030 - 2031" assertion still checks the stored-term path.

For objectives, I store a fresh `CourseObjectiveDetail` for S1 right before `Delete("S1")`. Then I assert on `objectives.Data` as well as `GetItems()`, because a row that is only filtered out of the view would still sit in the data. Whether `Delete` needs changing for this probably still needs a look.